The About button beside the lyrics source picker does not reliably show anything useful for the chosen source. With the "Lyrc" source selected, clicking About should show a dialog whose text starts with "Lyrc.com.ar Plugin", so users can see which plugin is active.

The existing test UseWebStandIn-backed test selects "Northern Lights;The Aurora Band", fetches lyrics and checks that txtLyrics holds the reflowed text. Nothing checks what btnAbout does once a plugin is picked in cmbLyricsPlugins. The About path probably either shows nothing for the current selection or uses the wrong entry. The fix likely lives in frmMain's btnAbout handler or in the Lyrc plugin's about text. I still need to look at which of these is broken before changing either.

Rather than write a separate test that repeats the form startup and album selection, I am extending this one and renaming it LyricsArriveReflowedInTheLyricsBoxAndAboutShows. After the lyrics assertion it selects the plugin with FindStringExact("Lyrc"). It then uses WithDialogs to capture the dialogs the About click raises. It asserts there is exactly one, through Single(), and that its text starts with "Lyrc.com.ar Plugin". A prefix match leaves room for any version text after the name.